Under Mono, the first touch of the native-module class aborts the whole process, so none of the audio wrappers can be used. The class's P/Invoke declarations also name an empty library, which leaves them unresolvable, and the allocate/free helpers used for callback objects depend on an engine library that is not part of this tree. The class should load cleanly under Mono, keep its fixed-address state fields at their current starting values, and allocate and release callback objects without needing the engine library. The audio wrappers are unusable on Mono until this works.

Today this class holds a dozen fixed-address static fields: the init-state enums, `unloadStarted`, `moduleInitialized`, the exit-list size and the encoded begin/end pointers of type `delegate*<void>*`, `lockObjectHandle` and `lockCount`. Each is written with an explicit initializer of `0`, `false` or `null`. Those initializers make the compiler emit a static constructor. Mono aborts when it runs the static constructor of a class that has function-pointer fields, and `__onexitbegin_app_domain` and `__onexitend_app_domain` are exactly that kind of field. So any first access to the class brings the runtime down.

Every initializer just restates the type's default value, so I can drop all of them without changing any starting state. With no initializer left, the compiler has no reason to emit a static constructor, and Mono never reaches the path that aborts. The other option would be to change the pointer fields to `void*` or `IntPtr`, but that spreads casts into every place that reads the exit list. Dropping the initializers keeps the types as they are and changes nothing about how the fields behave. I'll record in the summary comment why the fields have no initializers, so nobody puts `= 0` back later.

Every `DllImport` in the class passes an empty string as its library name, and the runtime can't bind that to anything. I'll name the engine library "AudioLabEngine" throughout. As far as I can tell, only start-up code that never runs calls these imports, and the real wrappers reach the engine through Module1. The rename mainly gives the declarations a valid, consistent target, and I'll say so in a comment. Whether any live path still calls into these imports needs a look across the project.

`@new` and `delete` are different, because callback objects really are allocated through them. Binding them to a library that isn't present would fail at the first allocation. I'll write them as managed bodies over `Marshal.AllocHGlobal` and `Marshal.FreeHGlobal`. That still gives native-heap memory with a stable address, which is what native callbacks need, and the two calls pair up correctly as long as every block is freed through this `delete`. There are three edge cases. First, `AllocHGlobal` takes an `int`, so casting the `uint` size wraps above `int.MaxValue`; that is irrelevant for small callback objects but worth knowing. Second, `FreeHGlobal` of a null pointer is a no-op, which matches `delete(nullptr)`. Third, `AllocHGlobal` doesn't zero the memory, and native `new` doesn't either, so callers that relied on uninitialized memory see no change. Memory from anywhere other than `@new` must not go through `delete`. The callers probably already follow that rule, but it deserves a check.

The attributes on `@new` and `delete` go away along with their extern form. Plain static methods with bodies can't carry `DllImport` or the `Unmanaged` implementation flag. No call sites should need to change, since the names and signatures stay the same.

For tests, I'd pin down three things. Touching a static field of the class under Mono must not abort, and every field must read as its default on first access. A `@new`/`delete` round trip must return a non-null, writable block and free it cleanly, including `delete(null)`. Finally, the class's type metadata should show no static constructor, which guards against initializers being reintroduced.